The ad layer misbehaves when configuration changes at runtime and on non-Android platforms. The Audience Network utility bridge is chosen wrongly: every platform except the macOS editor gets the Android bridge, so an iPhone build ends up with Android-specific sizing. A network replaced during a session should show ads for its own placement or zone right away. A Unity video entry with no placement id should fall back to the default placement. I want tests that pin all of this down so later refactors of the ad manager don't quietly break these paths.

The bridge factory, createInstance, currently checks for "not the macOS editor". That sends iOS, Windows and Linux players to AdUtilityBridgeAndroid. Its own comment says the fixed sizes apply only on the macOS editor, which is the reverse of what it should mean. The condition should be an equality test against RuntimePlatform.Android, with every other platform falling through to the fixed-size base bridge. createInstance is a private static, so the test reaches it through reflection with NonPublic and Static binding flags. It sets Application.platform to IPhonePlayer, invokes the method, and checks the result is exactly AdUtilityBridge and not the Android subclass. The platform has to go back to Android before the assert, so a failure doesn't leak state into later tests.

For the Unity network, the existing test swaps networks[0] for a network with placement "a" and expects StartAdAtPlace to fail. That pins the wrong thing. A freshly assigned network should serve its own placement, so I'm using a new id "c" and expecting success, with "c" appearing in the Advertisement.Show log. I'm also adding a network whose video entry has no third argument. Two consecutive starts should both succeed and log "default placement". That covers the empty-id fallback, and shows that a second call doesn't stall. Checking the whole Show sequence, including the earlier "a", "b", "a", keeps the ordering and the count exact.

AdColony3 needs the same guarantee. After the finalizer and DestroyAd checks, I swap in a NetworkAdColony3 on zone "z3" and advance two frames. The two frames are probably what the request-and-load cycle needs. Then a start should succeed, and the most recent AdColony.ShowAd log should name z3, not a zone left over from the previous instance. Using the last matching log avoids confusion with earlier shows in the same test.

I still need to look at how NetworkUnity and NetworkAdColony3 resolve placements on construction. I want to be sure the behaviour these tests expect is actually what the implementation does, and not a mock artefact. Separately, I'm adding a TimeManager check that GetDifferenceTime for a time one hour ahead lands between 3599 and 3601 seconds. That range allows for clock drift during the call.